The printer category tree in the printer setup list uses its own image list, while other category trees use a variety of different lists. Their icons look inconsistent across forms. Every plain category tree should share one standard tree-view icon set so icons look uniform across the application.

Right now frmPrinterSetupList gives m_CategTreeViewMgr the image list from MenuItemIcons.GetImageList with lbeMenuImgList.IL16. It does this after adding the printer category nodes (purchase, sale and chart printers). The other list forms each pass a different enum member for the same kind of tree: Small16, SmallIcons, List100, List16x16_1 and g32. So the icon sets and sizes drift from form to form. The fix is to pass the NormalTreeView member in every one of these generic category trees. I don't want to pick one of the existing names, because no name states its purpose. The node construction and the LoadTree(False, True) call stay as they are.

Some trees have their own icon sets: the introducer tree, shop tree and product category tree get UserIntroducer, ShopTree and ProductCateg. Context menus move to AllIcons. I still need to confirm that NormalTreeView exists in lbeMenuImgList and holds the image indices these nodes reference. A check should open the form and confirm that the printer category nodes render with the standard icons.